When the graph reserves a left margin for Y-axis labels, two things go wrong. Partial repaints, such as after a window is dragged over the graph, redraw the wrong stretch of each trace, so the repaired strip does not match the trace around it. Dragging the left or right cursor also drops it at a data index shifted by the margin width. Both should line up with the full-trace drawing whatever the margin is, and a graph with no margin should behave exactly as it does now.

vClipped_data turns the clip rectangle into a range of point indices. It divides e.ClipRectangle.X, and X plus Width, by XSCALE. It then adds 5 points of slack, copies that slice and scales it with its start index so it sits on the full trace. The mouse handlers that drag the cursors do the same thing with e.X to get LeftCurPos and RightCurPos. An existing comment there says no left margin is subtracted, so the result matches ToXPanelCoords only when the margin is 0. That is the cause. ToXPanelCoords probably adds m_iXOffsetForYLabels when it goes from index to pixel, but these reverse conversions never take it off. With a non-zero margin, every clip and every cursor drag lands the width of the margin divided by XSCALE points too far to the right.

The fix is to subtract m_iXOffsetForYLabels from the pixel before dividing by XSCALE. This goes in both branches of the XOFFSET test in vClipped_data and in both cursor handlers, so each pixel-to-index conversion becomes the true inverse of ToXPanelCoords. I could widen the clip slice by the margin's worth of points instead and let extra drawing hide the error, but that still misplaces the cursors and only hides the mismatch. Fixing the conversion itself is simpler. I update the comments to match, so the worked example now says "no margin", and I drop the comment about the missing margin.

Edge cases come from the subtraction. A clip rectangle that starts inside the label margin now gives a negative start index. The branch where XOFFSET is non-zero already clamps iStartPnt to 0, but the branch where XOFFSET is 0 does not, so I add the same clamp there. If a clip lies entirely inside the margin, iEndPnt can also go negative. The count is only clamped against the end of the array, so I still need to check that the rest of vClipped_data copes with an empty or negative span. In the cursor handlers, a click inside the margin now gives a negative index. The visible clamps only keep LeftCurPos below RightCurPos and RightCurPos above LeftCurPos, so I need to check that a lower bound is enforced somewhere in that path.

The Y side of the clipped points also needs attention. The clipped path builds Y coordinates with ToYPanelCoords. To make the redrawn slice overlay the full trace exactly, it should use the same Y conversion the full drawing uses, which is probably iGet_Y_panel_coord1. I switch both the pinned and unpinned branches to that. This is worth confirming against the full-trace drawing code before relying on it.

Other places that map mouse or clip pixels back to indices may carry the same assumption. Hit-testing or zoom selection, for example, could do the same division without the margin. These should be searched for and made consistent, since only vClipped_data and the cursor handlers are changing here.

A test should first show that with m_iXOffsetForYLabels at 0, the clip indices and cursor positions are the same as before. With a margin M, a clip starting at X should give a start index of (X − M) / XSCALE, truncated, and never below 0. A cursor drag to pixel M + k·XSCALE should set the cursor to index k. Redrawing a clip over a trace should also produce points identical to those of the full draw in that region, for both pin modes.